In the signal editor's segment view, the highlight bar for a right-side insertion point shows up on the wrong side. It sits at the box's left edge, exactly where the left-side bar goes, so users cannot tell a right insertion from a left one. The right bar should sit at the box's right edge. When the segment is scrolled partly past the chart's right edge, the bar should still be visible. The segment box should also be anchored by its top edge, not its bottom. The selection overlay and the highlight drawing should release the brushes they create.

For InsertionPoint.Right, the current drawing code works out the bar width (three times HighlightWidth for a GraphicChildSegment, otherwise HighlightWidth). It then sets x to the larger of the chart's left edge and loc.X for a GraphPane, or to loc.X otherwise. That is the same left x the comment says the Left branch uses, so both bars land on the box's left side. The fix mirrors this anchoring: the bar's right end goes at the smaller of the chart rect's Right and loc.Right, and x is that end minus wd. The existing code clamps the left bar to the chart's left edge, so clamping the right bar to the chart's right edge keeps the two consistent. For panes that are not a GraphPane, the bar ends at loc.Right. I'll update the comment so it no longer describes the old behaviour.

In the constructor, Location.AlignV changes from Bottom to Top. With CoordType.XScaleYChartFraction, the box now hangs from its Y position rather than sitting on it. That probably shifts the segment's vertical placement wherever Location.Y is set. I still need to check those callers, because any code that computed Y assuming bottom alignment will now be off by the box height.

Both FillRectangle calls currently build a new SolidBrush and never dispose it, which leaks GDI handles on every repaint. I'll wrap the selection brush (alpha 54 over SelectionBorder.Color) and the highlight brush in using blocks and leave the colours and rectangles unchanged. A test should check that a right-insertion bar's right edge equals loc.Right for a fully visible box. It should also check that a box extending past Chart.Rect.Right draws a bar ending at the chart's right edge, that child segments use the wider bar, and that left-insertion output does not change.